The desktop test setup is flaky. At startup the default account's products load twice, once when the account is selected and once more afterwards. The harness can read the products before the second load has finished, and a later test can race with that load. The harness should wait until both loads are done. The account-clearing test should also reliably catch products while they are still loading.

Right now the test desktop builds the service provider, resolves MainWindowViewModel, and, when no data file was removed, calls WaitForProducts right away. But startup raises FilteredProducts twice: once when the default account gets selected and once after. WaitForProducts can return after the first load, and the second one can then land in the middle of a test and overwrite its state. I want to count the FilteredProducts property-change notifications. The count starts at 1 if FilteredProducts is already non-null when I subscribe, since that load may already have happened. Then I wait for the count to reach 2 before calling WaitForProducts. The handler can fire from a background thread, so the increment uses Interlocked. This is only needed when the data file is present. When it was removed, the load sequence is probably different, so I leave that path alone.

The test that sets SelectedAccount to 101 and then clears it relies on the load still being in flight when the account is cleared. With an instant backend, that load may finish before the clear, so I set Backend.ReplyDelayMilliseconds to 500 first. The backend delay support probably needs its own change, and that still needs a look.